In the collection-decoding code, the loops over child elements use an opaque loop variable `o2`, which sits right beside a separate variable `o` that holds the encoded result. The two are easy to confuse when reading or editing. The loop variable should get a descriptive name, with no change in behaviour.

Two loops walk `EnumerateChildren()`. One handles indexed collections using `indexNames` and `indices`. The other runs after `TypeResolver.ClearCollection(elem)`. Each loop binds the element to `o2`, checks `GetItemName(o2)` against "ITEM" case-insensitively with `culture`, and then sets `o = EncodeObject(o2)`. With `o` and `o2` next to each other, it's hard to tell the raw child node from the encoded object. I'll rename the loop variable to `child` in both loops, since that says what it is.

I'm not renaming `o`, because it is declared outside these loops and probably used later in the method. Changing it would widen the edit beyond this one readability fix. The rename is local to each foreach, so nothing outside the loops needs to change. I should still check that `child` isn't already a name in scope in this method, because a clash there would fail to compile. Behaviour stays identical, so the existing decoding tests, if there are any, should pass as they are. No new test is needed.